The layer model's GetHashCode gives different values for two instances whose list members (Fields, Relationships, Types, Subtypes, Indexes, Capabilities and SubLayers) hold the same elements in the same order, because each list adds its own reference-based hash. Instances that compare equal can therefore land in different buckets of a dictionary or hash set, which breaks lookups and de-duplication. The hash should depend on list contents and their order, so equal content gives equal hashes. The comment that describes how list members add to the hash should be updated to match.

Right now, inside the unchecked block, GetHashCode folds each non-null member into hash with the pattern hash * 59 + member.GetHashCode(). For the list-valued members (Fields, Relationships, Types, Subtypes, Indexes, Capabilities, SubLayers) that call resolves to List<T>'s default GetHashCode, which is based on the object's identity. The comment above Capabilities even says so: two lists with equal contents can give different hashes. If Equals compares these lists element by element, and it probably does, though I still need to check, then equal objects can have unequal hashes. That breaks the GetHashCode contract and makes hash-based collections unreliable.

The fix is to hash the lists by content. I'll add a small private static generic helper that takes a List<T>. It starts from a seed of 41, and for each element in order it applies the same multiply-by-59 step the rest of the method uses, adding 0 for a null element. I want one shared helper rather than inline loops repeated seven times, and a generic method avoids boxing value-type elements inside the helper. I'm keeping the hash order-sensitive on purpose. An order-independent combine such as XOR or a sum would hash lists with the same elements in a different order alike. That is wrong if Equals treats order as significant, and it also gives weaker spread. The outer null checks stay as they are, so the helper never receives a null list.

Some edge cases. An empty list hashes to the seed, which is not the same as a null member being skipped, and that is fine. Null elements are handled. A content hash is only as good as each element's GetHashCode, so the element types of Fields, Relationships, Types, Subtypes, Indexes and SubLayers need a look to confirm they hash by value. SubLayers in particular may hold model objects with their own GetHashCode. If those reach back to a parent, there is a risk of recursion, which I should check. I'm leaving SupportedQueryFormats, AdvancedQueryCapabilities and the other non-list members alone. I'll also rewrite the Capabilities comment so it describes the new behaviour. As the existing closing comment says, any hash values stored earlier will no longer match.

Tests should build two separate instances whose list members hold equal contents, and assert that they are equal and have the same hash. Changing the order of elements in one list should, in practice, change the hash. A list that contains a null element must not throw.